All over the UI setup code, every label, text box, combo box, button and the context menu picks its font and background colours by passing bare numbers (2 and 3) to GetColor_Nested. Nothing in those calls says what the numbers mean. They are easy to swap by accident, and they would be hard to update if the layout entry format ever changed. The same bare numbers appear in the title screen, the game screen and the chalkboard code. I want these positions referred to by meaning rather than by number, everywhere they are used, with no visible change to any control's colours.

Right now every control this file creates gets its colours the same way. The code fetches the nested layout entry with Get1D(pttLayout, id) for the label, box or button id. It then calls GetColor_Nested with position 2 for ForeColor and position 3 for BackColor, and, apart from btnStart, passes the id again as the last argument. This covers the name labels, the name text boxes, the challenge labels and combo boxes, the maze type label and combo, btnStart, the save, about and game-end controls, and the context menu cM. The only thing linking "2" to font colour and "3" to background colour is the property each call happens to be assigned to.

The problem is readability and fragility, not behaviour. The statements don't always come in the same order. Most labels set BackColor first, while the boxes and the context menu set ForeColor first. Because of that, a swapped 2 and 3 would not stand out when reading. The same literals are repeated in the title and continue buttons, the save-first screen, the input box and solve button of the game screen, and both chalkboard appearance methods. Those files are also moving player-file positions to named indices, such as idpLocationNum, idpDirection and idpFinished in place of 8, 11 and 14. So naming the nested colour positions fits the direction the rest of the code is taking.

I'm introducing two named positions, nestedFontColorPos and nestedBgColorPos, and using them in every GetColor_Nested call instead of 2 and 3. I considered a helper that applies both colours to a control in one go, since the pattern repeats so much. But the calls are not uniform. btnStart reads from the idlBtn entry but passes idlBox as the last argument. The chalkboard reads from pttMazeGeneral with idmgFontCbd or idmgFontCbdMath but passes idlLbl. A helper would either need as many parameters as the current call or would quietly change those arguments. Named positions keep every call's behaviour exactly as it is and only make its meaning visible.

The constants must hold exactly 2 and 3. Any other value would shift which part of the nested entry is read, and every control would change colour or fall back to the default. They belong next to the other layout and player index constants in the shared part of the form class, so that all the partial files can see them. I still need to check where those constants live. I'm not touching the first and last arguments of any call, or the property assignment order, so nothing else about these controls shifts.

Every file that calls GetColor_Nested with a literal position has to be updated in the same change. That includes this file, the title and save screens, the game screen's input controls and the chalkboard appearance methods. Otherwise the old numbers would keep hiding in some places. It's worth searching the whole project for remaining GetColor_Nested calls with a numeric second argument, because further files beyond the ones I've listed may use it too.

A test should pin down that the named positions resolve to the same colours as before. For a sample label, box and button layout entry, GetColor_Nested with nestedFontColorPos should return the colour formerly read at position 2. With nestedBgColorPos it should return the colour formerly read at position 3. Beyond that, opening each screen and checking that every control's ForeColor and BackColor match their earlier values would confirm that the change is purely a renaming.